In the lobby's hero list, clicking a free hero (price zero) that is not in the player's held heroes brings up a buy dialog instead of just selecting it. A free hero should count as owned and be selected straight away. The list's own display already treats price zero as owned, so the click handling contradicts what the player sees.

Today HeroItem's click path parses the cell's GameObject name into ESpeciesType. It treats the hero as owned only when m_pHoldingHeroHashSet contains that name. A hero whose m_iPrice in m_pSpeciesInitialData is zero is probably never written into the set, because there is nothing to buy. So the click falls through to the purchase path and opens the dialog. SetInfo already counts a zero price as owned, and I want both places to agree. I could add free heroes to the hash set at sign-in, but that writes ownership data nobody bought and could drift from the price table. Checking the price first in the click condition is smaller and matches SetInfo.

The test should set the held set to only CrabMan, with CrabMan in use, open the Hero panel and click the BrownBear cell. It should then assert that no Dialog(Clone) is shown and that InUseSpeciesType becomes BrownBear. The existing paid-hero test still covers the dialog and price deduction. This test probably relies on BrownBear having price zero in the game data, which needs checking.